When a database that holds a measurement made with the program's virtual instrument is reopened, that measurement comes back with no instrument. Because of that, the report selection built over it has no certificates. Reopened measurements should keep the virtual instrument so that reports work as they did before saving.

Right now, loading a measurement from its XML reads the InstrumentGuid element and calls SetInstrument with the first entry in Instruments whose GuId matches. New measurement elements are about to be written with the virtual instrument's GuId. The virtual instrument, however, is probably never stored in the database's instrument list, so the lookup returns null and the measurement loses its instrument. I'll handle it at the point where the data is read. When the stored guid equals Instrument.GetVirtualInstrumt().GuId and GetInstrumentData finds nothing for the element, I'll add the virtual instrument to Instruments before the existing lookup runs. I'd rather not special-case SetInstrument, because the rest of the code that looks instruments up by guid in Instruments would then need the same special case.

I need to make sure GetInstrumentData returns null when the instrument is missing. I also need a second measurement with the virtual guid not to add a duplicate, which the GetInstrumentData check should probably prevent. The guid comparison goes through a string cast, so a missing element gives null and never matches. The test should save a measurement, reopen the file, and assert two things: GetInstrumentInfo is not null, and a ReportSelection built over the reopened tree has a certificate collection that is not empty.